The 043 module's intrusion-area inputs and unit devices cannot be listed with the shared entity item. Today that item is abstract and carries only an entity's id and type, so every caller has to subclass it and supply those itself. Nothing reads the entity from the Directory, and the item has no name or logical id. What is wanted is an item that can be made directly from a datastore proxy and an entity (or its id), shows the entity's name, can be refreshed on demand, and still works for the existing 049 subclasses.

EntityItem is at present an abstract DependencyObject implementing IEntityItem. It holds nothing and declares Guid and Type as abstract getters. Callers in 049 (EntityBrowserPopup, ConfigurationPage, BrowserItem) probably derive from it and answer those getters from whatever they already hold. The items 043 needs, for an intrusion area's inputs and a unit's devices, start from an IDatastoreProxy and a Guid or IBOEntity. They want the entity's name, which is bindable in the lists, and its type, looked up rather than supplied.

I'll make the class concrete. It gets a constructor taking a proxy and a Guid, which stores both and calls UpdateStatus, and an overload taking an IBOEntity, which forwards its EntityGuid or Guid.Empty when the entity is null. Guid and Type become virtual and return stored fields. That lets the existing subclasses keep their overrides, and I keep a protected parameterless constructor for them. The other route would be a separate concrete subclass, which would fork the idea of "the entity item" in two. Name is a DependencyProperty defaulting to string.Empty so XAML can bind to it, with a protected virtual OnNameChanged hook. LogicalId is a plain virtual nullable int for subclasses or callers to fill. I call UpdateStatus from the constructor, and since it is virtual an override will run before the subclass's own constructor. Overrides need to tolerate that.

UpdateStatus must not throw when the proxy or its EntityManager is null, or when GetEntity<IBOEntity> returns null for an unknown or empty guid. In those cases it leaves the type and name as they were. For Guid.Empty it still queries the manager, which should return null. The 049 subclasses need a quick check that they still compile with virtual rather than abstract members, and that nothing relied on the class being abstract.

Tests should pin down several cases. An item made from a proxy and a known guid reports that entity's Type and Name. After the entity is renamed, UpdateStatus picks up the new name and fires OnNameChanged. A null proxy, a null entity or an unknown guid leaves Name empty and Guid as given without throwing.